The connection view code refers to the diagram bend type by its bare name, NetconBend. That name no longer reliably means the rendering bend class in the DiagramRendering namespace, so the bend event handlers, type checks and casts either fail to build or risk binding to the wrong type. Every place that means the rendering bend should name it without ambiguity. Dragging, right-clicking, hit-testing and drawing connector bends, and finding a bend's parent line, must keep working exactly as before. The same applies across the other diagram views that handle bends.

In this file the connection view handles several bend events raised through `_line`: BendOnMouseDragStart, BendOnMouseDragEnd, BendOnMouseUpInternal, BendGetItemsMoving, BendRecalculateCollisionModel, BendRender2D and BendRenderOverlay2D. There is also a helper that maps a picked figure to its parent line, using TypeOf and CType. Each of these names the bend as plain `NetconBend`. That works only while exactly one type with that name is in scope. The handlers use `bend.Bend.Position`, `ParentLine` and the like, which belong to the rendering bend in DiagramRendering. So that is the type they are meant to use.

The need comes from the bare name becoming unreliable. Another `NetconBend`, or an import that brings one in, probably makes the unqualified name ambiguous, or makes it resolve somewhere other than DiagramRendering. For the Handles clauses, a mismatch is a build error, because each handler's parameters must match the event's delegate. The TypeOf check in the parent-line lookup is worse. If the name quietly bound to a different class, it would still compile. It would then just never match, and picking a bend would fall through to the `result Is Nothing` path with no warning. I want the code to say what it means.

I could add an Imports alias, or rename or move the conflicting type. An alias is file-local and easy to miss when someone copies a handler into another view. Renaming the other type reaches further than I want and may break code I do not own. Qualifying each use as `DiagramRendering.NetconBend` is mechanical, stays readable, and holds up when more namespaces get imported later. It also matches how I handle the same name in the pedestrian crossing view, PedestrianCrossingConnector2, LaneDiagramObject, and the view that uses `DiagramRendering.NetconBend2`. I keep the behaviour inside every handler unchanged. Drag end still calls `Connection.Rebuild()`. The collision handler still centres on `bend.Bend.Position.Value`. Rendering still depends on the ConnectorBendHandles option.

There are edge cases to check. The overridable subs (OnBendDragStart, RenderBend2D, ShowBendContextMenu and others) may be overridden in derived classes. Every override has to use the same qualified type, or the override no longer matches its base member. The public GetBendMovingItems is also part of the surface other code may call, so callers must pass the rendering bend. In the pedestrian crossing view, the description logic treats any bend other than the end bend as side 1. That logic depends on its TypeOf check matching the real runtime type, so it needs the same treatment.

Other places have to change too. The list of selectable types passed to the base constructor in TransytNetconView includes `GetType(NetconBend)`. That entry has to point at the rendering bend, or bends stop being pickable without any error. Other files under the same namespace that say `NetconBend` without qualification also need a look, including dictionaries keyed by bend and For Each loops over `_line.Bends`.

For tests, first the solution should build with no ambiguity errors. Then, at runtime, picking a bend should return its parent line and not Nothing. Dragging an interior bend should rebuild the connection. A right-click on a selected bend should still open the context menu. End bends should stay non-hit-testable, and bend handles should still draw only for interior bends when the option is on.